Entity names that carry the "UpnUser:" prefix are keyed with a stray leading colon. As a result, lookups and display suggestions for UPN users do not match the plain UPN that users type or expect. Keys should hold just the lowercased UPN, with no prefix remnant.

"UpnUser:" is eight characters long, colon included. Both places that build keys call Substring(7) when the name starts with that prefix, so every key keeps the colon. A name like "UpnUser:Alice@x" ends up as ":alice@x" rather than "alice@x". The first spot fills mapByNameToDisplay, and the second builds bykey from entity.Name when num is negative. Because both sides strip the prefix the same wrong way, they still agree with each other. That is probably why the bug went unnoticed. Anything that compares these keys against a bare UPN, such as input from callers, misses.

I want the offset to be 8 in both places so the keys stay in step. The comment next to the code says both sides must build keys alike, so changing only one would break lookups outright. The lowercasing stays the same, and names without the prefix are untouched. Other files may depend on the colon form and still need a look. A test should check that "UpnUser:Alice@x" maps to the key "alice@x" and that a plain-UPN lookup finds it.